The Gate's Modbus RTU handling has no tests. Nothing checks that a frame's CRC16 goes on the line in the order a device expects, or that a frame with a damaged CRC is refused. Nothing checks that a terminal's presence reply (report slave ID) decodes into the terminal record the Gate lists to ARM clients, including the second layout that some devices send. I want tests that fix both behaviours with known bytes, so that a refactor cannot quietly swap CRC bytes or shift a field offset.

Three pieces of Gate code carry protocol knowledge that only shows when a real device disagrees. The first is `CrcHelper.crc16`, which returns the frame's CRC16 as a value that the Gate writes high byte first, so the bytes land on the line low byte first. The second is the `IsEqual` extension, which compares a frame against received CRC bytes. `TermInfo.ParseTerminalInfo` fills a `TermInfo` from the presence reply. The existing test class only covers things like the SMTP exchange, so none of these have tests.

For the CRC I use the standard read-holding-registers request 01 03 00 00 00 0A, whose trailer is C5 CD. The test asserts four things. Splitting the returned value as high byte then low byte gives exactly C5 CD. `IsEqual` accepts C5 CD, rejects the swapped CD C5, and rejects null. The swapped case is the one that matters, because a byte-order slip would otherwise still look plausible. The null case pins that a missing trailer is treated as a failure rather than throwing. This assumes `IsEqual` computes the CRC of the receiver and compares it with its argument, and the expectations will confirm that reading.

For the presence reply I build the buffer by hand rather than capture one from a device, so every offset is explicit. The configuration name sits at offset 1. The identity block starts at 14, or at 34 when the first byte is 133 or 155. Inside the block are the caption at +5, the name at +37, a little-endian ushort number at +57, the half at +59, the version at +60 and the protected object at +68. I run the same body for a first byte of 100 and of 133, so both the default branch and the shifted branch are exercised. The value 155 should take the same path as 133, but I am only pinning 133 here. I also set the byte at +1 to 7 and expect `GetFuncCode()` to return `FunctionalityCode.UPASK`. That mapping probably comes from this byte, which I still need to confirm against the parser before relying on it. I pad the buffer to the block start plus 90 bytes so the parser never reads past the end.

No production code changes. The test file needs `System` for `BitConverter`, and probably `Melrevio.Common` and `Melrevio.Gate` for `CrcHelper`, `TermInfo`, `FunctionalityCode` and the `IsEqual` extension. Where each of these lives still needs a look.